Several test classes each carry their own copy of the script that logs anna in from the guest home, and one copy has already drifted: it waits for "Welcome" where the others wait for the operator's message popup. The login steps should live in one place so every test logs in the same way.

Today TitlesJobsTests, LivePlayHostTests and RecordingsJobsTests each define a private LogIn string. PlayerHostTests builds Catalogue from the same steps with "tap 3" and "wait After Dark" on the end. The copies differ in one step: RecordingsJobsTests waits for "Welcome" after agreeing, while the others wait for UserMessagePopupPage. That is exactly the drift duplication invites. I'll put a single internal const in StartTests, since that class already owns RunHost. It has to be a const rather than a static property so Catalogue can still be a const built by concatenation. A doc comment will spell out the steps.

Each copy then refers to the shared value. PlayerHostTests uses the bare StartTests name, so it probably needs a using for Tests.Start; that still needs checking. The recordings test will now wait for UserMessagePopupPage instead of "Welcome", so it has to be rerun to confirm it still reaches "My list". No new test is needed: the existing login-dependent tests should pass unchanged.